The business rule conditions each name the "is" and "is not" operator values of ADM_ISOPERATOR_ENUM differently. This trustee-membership description uses admIs and admIsNot. I want every condition to refer to these values the same way, so the code builds against one consistent enum and stays readable.

This description getter picks its wording from IsOperator and CheckDirectMembersOnly. It compares against admIs and admIsNot, then picks the direct-member or any-member template, with a fallback for any other value. Sibling conditions name the same two values differently, as ADM_IS / ADM_NOT, ADM_IS_NOT, ADM_OPERATOR_IS / ADM_OPERATOR_IS_NOT, and ADM_ISOPERATOR_EQ / ADM_ISOPERATOR_NEQ. Those spellings could all exist on one enum only as aliases, so I'm settling every condition on ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT. I'm not adding aliases, because that would keep the inconsistency alive.

Here the change is only a rename. The four-variant selection and the fallback branch for other operator values keep their current logic. Every other file that references the old names has to move in the same change, or the build breaks. Afterwards I'll search the project for leftover spellings, including in comments. A test should pin down each operator with CheckDirectMembersOnly on and off, checking that the expected resource template is returned, and that an unrecognised operator still lands in the fallback.